The EnemyStickman tests read private state through field names like OLEFFOBOHJD and MMJAGKFGINL, which say nothing about what is being checked. The class's fields for health and chasing are being given readable names, so the tests must follow or they break. They should also read clearly as assertions about health and chase state.

The tests reach into EnemyStickman by string name through Host.Get. Two damage-related assertions read the int field OLEFFOBOHJD, expecting 10 after a first hit that is not thrown and 1 after three thrown ones. The reset test expects OLEFFOBOHJD to be 10 and the bool MMJAGKFGINL to be false after OnReset. In the class, OLEFFOBOHJD is the health that GetDamage lowers and RestoreHealth sets from FBDJPKAOMGF. MMJAGKFGINL is the chase flag that ResetState clears and that gates setting the agent destination. Those fields become _health and _isChasing. Host.Get looks fields up by string, so the compiler won't flag the old names. The tests would probably fail at run time instead.

I'm only swapping the lookup strings to _health and _isChasing. The expected values and the order of hits, resets and checks stay exactly as they are, so the tests still pin the same behaviour. That behaviour is health dropping by the truncated stored throw damage, and reset restoring health and clearing the chase flag. Some other string-based lookups elsewhere already have the same update. The demo program that prints health does, for one. Any remaining Host.Get calls on renamed fields still need a look.